Copy, cut and paste are supposed to be blocked in this text box, but the check relies on each command's display text. That text can change with the UI language, so the block may silently stop working. It should hold regardless of culture.

Today TextBox_PreviewExecuted casts e.Command to RoutedUICommand, reads its Text, and marks the event handled when the text equals "Copy", "Cut" or "Paste". Text is meant for display and is probably localized, so under another UI culture the string likely won't match. The command would then run and the text box would allow clipboard operations it is meant to block. The summary comment also states that commands are matched by Text, so it is part of the same assumption.

The fix is to compare e.Command directly against ApplicationCommands.Copy, Cut and Paste. Those are the same singleton command objects the text box's own bindings use, so the comparison does not depend on wording. I will update the summary comment to match. The command local and its cast become unused, and they still need a separate look.

A test should raise each of the three commands under a non-English culture and confirm e.Handled is true. It should also check that an unrelated command such as Undo is still left unhandled.